Holding Q on a vehicle is meant to open the interactive overlay, where "Designer Mode", then "Refill", then "Material" should top up the vehicle's material storage. Today this path does not work reliably from start to finish, and no test covers it. I want the full flow to work and to be guarded by a test. Start on the default "Spawn-O-Fortress" vehicle with a newly placed, empty material storage. Leave build mode, look at the vehicle and hold Q for about half a second. Picking those three entries should then fill the material to its capacity. Players rely on this refill.

The designer tests already open the designer, place parts through the Place helper, and check block counts with the BuildClick step. None of them leaves build mode or touches the overlay, and no step reads a vehicle's resources. Two things probably break the flow. First, the key mapping aliases Down to Pressed, so Q fires as soon as it goes down. A short press and a half-second hold then look the same, and the short-press action likely wins before the overlay can open. Mapping Down to KeyUp means the press is judged when the key comes up, so both cases can be told apart. Second, in PushNodeDown only a node whose OurNodePosition is Right moves its Right child under the new "more..." node. A head node has no side, so once its slots fill up, later entries such as "Refill" may end up in the wrong place. Head nodes should take the same branch as Right.

The test needs a polling step that looks up the constructable by GetName in StaticConstructablesManager.constructables and reads GetForce().Material. I require Maximum > 0 on purpose. Without it, a missing storage gives 0 of 0 and would pass the "full" check for the wrong reason. I check "empty" before the overlay runs, because a freshly built storage starts empty, so the final "full" can only come from Refill. Comparing Quantity to Maximum exactly should hold, since a refill most likely sets the value to the cap. Describe reports the quantity and maximum, so a failed run shows how far the fill got.

The script presses B, checks that the material is empty, runs LookAtVehicle, and holds Q for 40 frames, which the test takes as about half a second. It then clicks the three entries, checks that the material is full, and closes the game. I still need to confirm that the LookAtVehicle step exists and aims at the vehicle.